The generated protobuf serializer code wraps arguments in casts that add nothing, such as (IExtensible) before AppendExtensionData, (object) before NoteObject, and (object) around GetType() calls in the exact-type checks. The noise makes the Read and Write methods harder to read and review. Remove these casts everywhere without changing behaviour.

In the Read methods, the default branch calls AppendExtensionData((IExtensible)instance) so that unknown fields are kept as extension data. The Write methods pass the same cast to ProtoWriter.AppendExtensionData. The exact-type guards compare (object)instance.GetType() against typeof(...), and some call NoteObject((object)instance, ...). The message types probably already implement IExtensible, so the cast to it is an implicit upcast. Casting to object before calling GetType() or NoteObject adds nothing either. I'll check that each message class really implements IExtensible, because the build only compiles if it does.

The plan is to drop the casts and leave every call as it is. One point needs care. A Type != Type comparison now binds to Type's own overloaded operator instead of reference equality. For runtime types both give the same result, so subclasses are still rejected. This cleanup has to be done in every partial file of ProtocolSerializer. Tests should confirm that a read–write round trip still keeps unknown fields, that a subclass instance still reaches ThrowUnexpectedSubtype, and that an empty message still comes back as a non-null instance.